Insurance pays too little when the dealer has blackjack. A player who insured and then pushes gets back only the main bet, and the insurance winnings are lost. A player who insured without blackjack gets back only twice the insurance. Insurance should pay 2:1 and also return its stake in both cases. Separately, resizing this control while it is hidden or in the designer does not raise Resize, so Resize handlers never run.

In the dealer-blackjack settlement, the push branch sets CurrentWin to CurrentBet and ignores Insurance entirely. The insured branch sets CurrentWin to Insurance * 2. Per the comment there, EvaluateWinLoseUpdate adds CurrentWin to the money the bet was taken from, so CurrentWin has to carry both the stake and the payout. Insurance at 2:1 plus its own stake is Insurance * 3. That amount belongs in the insured branch and also on top of CurrentBet in the push branch, because a player with blackjack can have insured too. For an uninsured push, Insurance is 0, so adding it costs nothing and needs no extra branch. A test should settle a dealer blackjack against an insured hand, an uninsured hand and an insured blackjack, and check each one's final money. The expected values depend on how the test helper funds the bets.

OnResize returns early when the control is hidden or in design mode, and that return comes before base.OnResize. So Resize is never raised in those states. I move base.OnResize to the top and keep the guard only around BeginMove, which still has nothing to place. The sibling control's OnResize has the same ordering and should get the same fix.